The stored-procedure helper rewrites what callers give it. It swaps null parameter values for a substitute and alters cursor names before fetching them. Parameters should reach the command exactly as supplied, and each cursor should be fetched under the exact name the procedure returned, with no rewriting.

Right now the helper builds a "select * from" call with positional parameters named "p" plus the index. While adding them, it turns any null value into DBNull.Value. Then, for each cursor name read back from the first reader, it runs "fetch all in" with the name in double quotes and any embedded double quote doubled. Both steps change input the helper was handed. I want values added to cmd.Parameters as given and the cursor name placed between the quotes unchanged.

The main edge case is a caller passing a plain null. Once the fallback is gone, Npgsql will probably reject that parameter or handle it differently. I still need to check the callers to see whether any of them rely on the conversion and should pass DBNull.Value explicitly. For cursors, I expect the names to be server-generated portal names, probably without quote characters, but that needs a look too. A test should call a procedure that returns more than one cursor and assert that each one lands in its own table in the DataSet.